The API's length and count limits are written as bare numbers wherever they are enforced. That covers key names up to 255 characters, values up to 1000, screen and event names up to 100, client name and version up to 32, MCC/MNC up to 6, and the custom-parameter caps of 40 total, 30 client and 10 internal keys. Because the same limit is repeated across files, a change to one can easily miss a call site. Each limit should be defined once, in one place, and used everywhere it is checked, with no change in behaviour.

In this file the custom-parameter code checks the key name with ApiStringValidation.Validate and a maximum of 255. Inside paramsLock it rejects a new key when totalParamsCount reaches 40, or when internalParamsCount reaches 10 for internal keys or clientParamsCount reaches 30 for client keys. Replacing an existing key is exempt. The value path validates up to 1000 characters and stores the rewritten string. Other files repeat similar literals: 100 for screen and event names, 32 for client name and version, 6 for joined MCC/MNC, and 100 for the application language. The 100 for names appears in several separate places.

I am moving these numbers into a shared internal constants class in the Internal.Constants namespace. Each use site will refer to a named constant, and each file that needs it gets a using directive. I am giving each meaning its own name, even where the values match, rather than collapsing them into one. Client name and client version are both 32 but get separate constants, and the client key limit of 100 is separate from the screen/event name limit of 100. That way one limit can change later without dragging the others along. I prefer this to a per-class private const because the same limits are enforced in several classes.

Behaviour must not change. The comparisons stay exactly as they are: == for the count caps and < for the language length, which means a 99-character language is accepted and a 100-character one is not. The constants must hold the old numbers. Tests should check the boundaries: a 255-character key passes and 256 throws, 1000 versus 1001 for values, and 100 versus 101 for names. They should confirm that the 41st distinct key is refused, that the 31st client key and the 11th internal key are refused, and that replacing an existing key still succeeds when the collection is full.